The sample pack writer works out the game build's fingerprint on its own. It hashes the game's data files and writes the result into the manifest's "game" line. The kit already has its own notion of which build a pack was made against, and nothing ties the two together. If the kit's method ever changes, the sample manifest would claim a build the kit doesn't recognise. The sample should record the build exactly as the kit reckons it, and callers should no longer have to pass a data path in for it.

Right now SamplePack.Make takes a folder and a dataPath. It writes the scene bundle, then builds the manifest. The manifest's "game" line comes from a private Fingerprint helper. That helper SHA1-hashes globalgamemanagers under dataPath and strips the dashes from the hex. The comment above it already says this is "as the kit reckons it", so the helper copies the kit's logic rather than calling it. That is the problem. Two copies of the same rule will drift apart, and the sample is meant to show what the kit itself expects.

The fix is to use RegionManifest.GameFingerprint() from OutwardConstructionKit.Runtime. That lets me drop the local helper, the System.Security.Cryptography import, and the dataPath parameter from both Make and Manifest. I could keep the parameter and hand it to the kit. But the kit's fingerprint probably resolves the data folder by itself, likely through Application.dataPath. Threading the path through would just be another way for the two to disagree.

Two callers have to change. The example bootstrap now calls Make with only the folder. The test fixture calls Make the same way, but it must first set Application.dataPath to the DataPath that GameHost.Install returns. Otherwise the kit would hash whatever default data path the test host has, not the fake install. Make still returns early if the bundle already exists, so an old manifest stays as it was. A test should check that the "game" line in the written refs file equals RegionManifest.GameFingerprint() for the installed data. The pack should then load as matching the current build.